Column-letter conversion is wrong past two letters: numbers beyond column ZZ come out with a bogus character instead of "AAA"-style names, and three-letter names convert to the wrong number. Listing sheet names also breaks when a workbook has chart sheets. Conversions should be correct for any column, and sheet listing should tolerate non-worksheet sheets.

GetColumnNameByNum builds the prefix as a single character from intColumnNum / 26, plus 64 (or plus 63 when the number is an exact multiple of 26). That works only while the quotient fits in one letter. Past ZZ, at 703 or 728, the quotient passes 26 and the result becomes '[' instead of "AA". The fix is to make the prefix a recursive call to GetColumnNameByNum, passing intColumnNum / 26 in the general case and (intColumnNum / 26) - 1 in the multiple-of-26 case, so any length works. GetColumnNumByName has a related flaw. It uses only the first and last characters, scaled by (Length - 1) * 26, which is correct for two letters but gives 53 for "AAA". I am replacing it with a base-26 accumulation over every character. A test should round-trip 1, 26, 27, 52, 702, 703 and 728 through both functions, and check "AAA" and "AAZ".

GetSheets loops over ThisWorkbook.Sheets but casts each item to Excel.Worksheet. A chart sheet would probably make that cast fail. Enumerating Worksheets returns only worksheets, which matches both the cast and the purpose of the method.